When a new tip is requested while an earlier tip lookup is still running, the earlier background lookup is never stopped. It keeps running alongside the new one. Starting a new lookup should first interrupt and wait for any previous one still in progress.

Right now the method assigns a fresh Thread running Tutor.pickTip to DataLookupThread. Only later, inside the try block, does it check DataLookupThread.IsAlive and call Interrupt and Join. By that point the field already points at the new thread, so the check looks at the wrong object. The previous thread's reference is gone and it is never interrupted. If the new thread has not been started yet, IsAlive is probably just false and nothing happens. If it has, the method would interrupt and join its own new lookup.

I'll hold the old reference in a local before reassigning the field and do the interrupt and join on that. This keeps the shutdown where it already sits in the try, instead of reordering the method. On the first call the field is null, so the local needs a null check. A thread that has already finished is skipped by IsAlive. Join can still block if pickTip does not respond to an interrupt, and I need to check how it handles ThreadInterruptedException. Any exception is swallowed by the existing catch. A test should request two tips in quick succession and confirm the first lookup thread has ended while the second one runs. It should also confirm that a first call with no earlier thread does not fail.